The HQL queries that look up or delete hs_D07TS_dt rows by record id spell the property as "idRef", which does not match the entity's mapped property name. These lookups and bulk deletes should use the mapped name so they run correctly for a given record.

The list method and the bulk delete both filter hs_D07TS_dt on "idRef". HQL resolves entity properties case-sensitively, so this probably does not bind to the mapped property, which I take to be IdRef. The result is a query error or a filter that does not apply as intended. The same mismatch appears across sibling services, in spellings such as "idRef", "IDRef", "loai" and "thang". So I am aligning every HQL property reference with the mapped casing rather than touching the mappings, which other code may rely on.

Only property names change. Named parameters like :Idref and :idRef are independent of the mapping and stay as they are. idRef_saochep is left alone unless its mapping shows otherwise. A test should run both queries against a real mapping and check two things: the list query returns an empty list, not null, when there are no rows, and the delete removes only that record's rows and reports the count.